Opening the follower choice dropdown fails when two followers have the same given name, family name and type, and in the injured case the same injury tag too. Their labels are identical, and building the list throws on the duplicate. The choice should still open, with the duplicates collapsing to one entry. Crashing on a name collision that can plausibly happen in normal play is not acceptable.

NodeChoiceFollower builds a dictionary, toReturn, that maps a display label to the follower type string. The label is given name, family name and type in parentheses. In the branch that lists injured followers, " - Injured" is also appended. Each branch calls Dictionary.Add, so a second follower with the same full name and type throws, and the existing comment already says as much. This can happen in all four branches that add an entry. Since the value is just the type string, and the type is part of the label, two followers with the same label always carry the same value. Assigning through the indexer therefore loses nothing in the map and cannot throw. Adding a disambiguating suffix would be a larger change in how labels are shown, and it would probably ripple to wherever the chosen label is resolved, so I'm not doing that. I'll also reword the comment so it says that duplicates share one entry.

selectableFollowers still gets every follower, so it may hold more items than the dictionary has keys. Whatever pairs the selected label back to a follower probably needs a look, to confirm it doesn't assume the counts match. A test should build two same-name, same-type followers and check that no exception is thrown and that one entry results.